Deleting a trade through DeleteTrade ignores the tradeDate the caller passes. Local ids are only unique within a day, so if an open trade from the day before shares the same LocalId, it gets disabled along with today's trade. DeleteTrade should affect only the open trade created on the given date and leave other days' trades, including their stored info, untouched.

DeleteTrade currently runs an UPDATE that sets IsEnabled=0. It matches on BrokerageFirmCode, BrokerLoginCode, LocalId and IsTerminated=0 and never uses tradeDate, although the parameter is in the signature. The doc comment even says the match is "by LocalId on any creation date". Local ids count per day, so an older open trade with the same LocalId is hit as well. The fix is to add CreationDate=@CreationDate to the WHERE clause and bind tradeDate to it. This assumes the caller passes the date in the stored format. The test uses the yyyy-MM-dd form that matches ServerSamples.OperationDate. I also need to rewrite the comment to say the match is on the creation date tradeDate, in the stored date format.

The same day-blind lookup appears elsewhere. Where the code fetches and saves the active trade, GetActiveTradeInfo and SaveActiveTrade move to their _UTS counterparts, and the date is passed where the lookup takes it, so the state changes before and around the delete read the right row. A test should send a trade today, then create an open trade yesterday with the same LocalId and set its CreationDate back by one day. After deleting today's trade, it should pin three things: today's deal is gone from the active deals and disabled in history, yesterday's trade stays enabled, and yesterday's XmlInfo is unchanged.